Local-time conversion and the system clock are reached through several different app-context members. This date control uses AppContext.Clock, the moon chart uses AppContext.TimeZone, and the moon calendar uses AppContext.Locale. The same settings should be reached through one consistent entry point, so every form converts between universal and local time the same way.

In this date control, the "now" link reads the current Julian day from AppContext.Clock.SystemJulianDay. Filling the month and year fields converts the stored universal Julian day to local time through AppContext.Clock, and reading the fields back converts local to universal through the same member. Other forms reach the same conversions under other names: AppContext.TimeZone in the moon chart and AppContext.Locale in the moon calendar. That spread of names for one concern is the problem. I am settling on AppContext.Settings as the single member for SystemJulianDay, UniversalToLocalTime and LocalToUniversalTime, and repointing every caller to it. The alternative would be to keep Clock and alias the others to it, but that leaves several names in circulation.

Nothing in the control's logic changes. It still reads the date once before touching the controls, because each change raises an update that overwrites the stored day. The fields stay local time and the stored day stays universal. All other references to Clock, TimeZone and Locale still need a look so that the build holds. A test should confirm that converting a Julian day to local time and back returns the same day, and that the "now" link sets the system Julian day.